The string/int conversion helpers in Valbedor.BLE that turn device protocol values into numbers and back are full of leftover scaffolding. There are throwaway temp variables, empty-string initialisers, if/else branches that only assign one local, a bool compared against the text "True", and a call to ToString() on something that is already a string. The helpers work, but they are harder to read and review than they need to be. Tidy them so each one plainly expresses its mapping, without changing any input/output behaviour.

Each helper is a small mapping that takes too many steps. The address parser reads the first character, parses it and subtracts one. IntToString_Addr adds one and appends "A". IntToString_StartVolume returns "27" for zero and otherwise value + 27. IntToString_MaxVolume adds 28. BoolToOnOFF compares value.ToString() to "True". OnOffToBool calls ToString() on a string before ToLower(). None of the temps carry meaning, so I can return each expression directly. The same kind of cleanup of throwaway locals and names is going on across the BLE code, so this file should match.

I keep the semantics exact. The first-character parsing stays as int.Parse of Substring(0, 1). That means a non-digit first character still throws FormatException, and a null or empty string still throws too. I am not adding validation here, because callers may rely on the exception. For start volume, the zero case is special-cased to "27" and the other branch gives value + 27. At zero both give "27", but I leave the explicit check alone rather than fold it into one expression. Passing an int to string.Format yields the same text as value.ToString(), so the address output does not change. Testing the bool directly gives the same result as comparing it to "True". Dropping ToString() on a string changes nothing, and a null input still throws.

A test should pin down a few round trips. "2A" should give 1, and 1 should give "2A". The start-volume string for 0 should be "27" and for 3 should be "30". The max-volume string for 0 should be "28". true should map to "on", and "ON" should map to true. A non-digit first character should throw FormatException.